The example game's level is too bare to show how rooms behave once they hold real content. The spawn room has one hand-placed monster. Nothing is spawned from a monster node or picked at random. No next-level door appears when the room is cleared, and nothing in the room reacts to room events. The linker room to the right has no floor, so a player sent through the door has nothing to stand on. Menus and gameplay input cannot be told apart either: pressing "Shoot" while a menu is open should do nothing, and "Back" should close menus one at a time. The example needs to show all of this working.

Right now `Register` only adds the scenes. `BuildLevel` makes three rooms: only the spawn room gets a spawn point, bodies and damage, and the linker and secret rooms are just connected to it. `SpawnRoomBodies` builds the monster inline. It sets the "Monster" layer, offsets the circle collider by half a unit and attaches a `MonsterActor`. `SpawnRoomDamage` then finds that actor and adds a hitbox, 100 HP, an `HPBar`, `EnableChangeId` and explode pool 1. The monster is never put into `room.mons`. I expect the room's clearing logic counts from that list, so clearing is barely exercised.

I want a second monster that comes from a `MonsterConfig` node instead of being placed by hand. Its prefab has to be built exactly like the hand-placed one, or the two will behave differently in clearing and damage. So I'll move the body setup into one helper, `MonsterBody`, which returns the actor, and the health setup into another, `MonsterHealth`. Both the inline monster and the prefab go through them. The inline monster's actor goes into `room.mons` explicitly. The prefab needs health on it directly, because the lookup in `SpawnRoomDamage` only finds the first child `MonsterActor`. The node has no actor of its own, so that lookup still finds the hand-placed monster as long as the placement code runs after `SpawnRoomDamage`. I'll add it in that order.

The rest of the spawn room's content goes into a new `SpawnRoomPlacement`. It has a `RandomPrefab` choosing between a crate and a barrel, and a `NextLevelDoor` on a trigger collider on the "Interactable" layer. The door appears `OnMonsterCleared`, leads to "Test_PAN" with a prompt, and adds 10 "Coin" to the player state. A `RoomEvents` relay with `RoomCleared` set drives an `EventHandlerSetAnimationParameter` on a lamp. Its `ValueMin` and `ValueMax` are both 1, so `_on` becomes true. A console line on the same event makes the relay's output visible in a run. The linker room also needs a floor; otherwise a player teleported through the door just falls.

For input, the example has to tell Rewired which map category each action belongs to. "Back", "Confirm", "HorizontalNav" and "VerticalNav" go under "Menu". "Shoot", "Interact", "Bomb", "SwitchItem", "Cheat" and "Cheat2" go under "Default". This happens in `Register`, before any scene builds, so `InputManager`'s map switching sees the categories from the first frame. Without it, switching maps probably can't block "Shoot" while a menu is open.

Edge cases: the door and the lamp must not fire until the last monster is dead, not the first. A player's "Interact" at a closed door must leave them in the spawn room. "Back" on a stacked menu should close only the top one and keep UI mode until the stack is empty.

Tests should pin down these points. At boot the spawn room has two active monsters, including a "Monster(Clone)" parented to the room, and its doors are closed. Killing one leaves one and fires only the encounter event. Slaughtering the rest produces "all dead" and then "cleared", opens every door and adds the next-level door. "Interact" at the right-hand door does nothing before the clear and moves the player into an active linker room after it. The lamp reads false before the clear and true after. Two stacked menus swallow "Shoot", confirm only the top menu, close one per "Back", and then return to character mode, where "Shoot" fires once.